The in-process tests cover the branches a host session cannot observe, such as critical damage, the multishot limit, no drop on a drop, G14, O1 and G16. Two rules are still unchecked. G3 covers endless-mode spawning: the cap on live enemies, the melee/ranged balance, and the enemy level rising once per pass of the spawn steps. E3 covers an enemy shot slowing the hero for a set time and then not again while he is immune. Both are easy to break without anyone noticing, so each needs a test that plays the real game and fails when the rule is broken.

The suite boots the game in the test's own process with Boot and drives it through GameHost.Execute. It steers with Stick and reads state directly, for example GameScene.ArrEnemy. Its header lists what issue 5 covers so far. Neither G3 spawning nor the E3 slow is among those items, so I am adding two facts and updating the header comment to name them.

For spawning, I boot an endless run and watch GameScene.ArrEnemy every frame inside Until. The cap is 10 at high quality and 8 otherwise, one less on grass. I assume the first map is grass, so I take one off. Each class gets a 60 % share. Every frame I assert that the live count stays within the cap. Each newly seen enemy gets an index k. I assert that Character.EnemyLevel equals k divided by the pass length, which is the sum of Character.AppearEnemyNum. I count melee as AttackRange under 5, matching how the game counts it. Each new enemy's class must have fewer than share others alive.

The first step of a pass is an edge case. GameScene.randomEnemy has no earlier type to fall back on there, so its own type comes regardless of the count, for example 8 grunts against a share of 5 on grass. I apply the balance check only once k % pass is at least AppearEnemyNum[0]. Checking it everywhere would fail on correct behaviour.

The hero's shots kill too slowly, so the session would stall at the cap. Once the count has held at cap for more than 0.6 s, just over the 0.55 s spawn tick, I kill the landed enemies through their own SetDamage with the player's type and Character.OneKillDmg. I chose this over removing objects directly because it keeps the real death path and pays XP. XP means level-ups, and a level-up freezes timeScale. So I need a helper that takes one: it tries each skill's BTN_Active, and if none rises it opens each item and presses upgrade, stopping at the first skill tap or upgrade press that returns an empty string. I stop once spawned passes one full pass plus the first step of the next plus 5. That way the level rise and a second pass's balance checks are both exercised, within a 60 s limit.

For the slow, no shot on the first map slows anything. I instantiate an enemy ice bolt at the player and give it the slow its Start gives it in EnemyControl, through setSlowSpeed(60, 0.4, 3). With the joystick held I measure his x-step per 0.03 s frame. Every step during the slow must be either the full step or 60 % of it. The count of slowed frames times Engine.FrameTime must fall within one frame of 0.4 s, and the last step must be full again. Comparing against the measured full step keeps the test free of the hero's base speed.

A second bolt fired during the 3 s immunity must leave all ten steps full. The bolt itself must be gone by then, which shows it really hit him and was ignored rather than missing. Then I release the stick, wait 2.5 s so the immunity has run out, and check that a fresh bolt produces a 60 % step within three frames. That shows the immunity ends rather than lasting forever.